On the member's monthly purchase page, the total amount for the month is wrong when individual purchase amounts have fractional parts. Each row's amount is truncated or rounded to a whole number before it is added up. Members should see the real sum, matching the rows listed above it.

The page loads the month's retail records through WXVipRetail_Get. It then loops over the second table and writes each row into the HTML. While doing so it keeps a running `sum` from column 3 and a `sumNumber` from column 4. Column 3 is the money amount, but it goes through Func.ConvertInt, so every fractional part is lost and the total drifts away from the listed rows. The fix is to convert column 3 with Func.ConvertMoney. Column 4 is a count, so it stays on ConvertInt. The similar consumption-summary page has the same problem with its min/adj/ext columns and gets the same treatment.

I also need to check that `sum` is declared with a type that can hold ConvertMoney's result, probably decimal. If it is declared as int, the declaration has to change too, or the code won't compile. While I'm here I'm dropping the redundant `this.` before Vip.ID. A test should cover rows with decimal amounts like 12.50 and 3.75 and pin the displayed sum at 16.25. It should also cover a null amount, making sure it counts as zero.